In the maturity quiz view model, the local list that holds the maturity areas during navigation is called `mattericAreas`. It is a misspelled, unclear name that makes the setup code harder to read. Give it a plain name that says what it holds. Behaviour must not change: the numbering, the chevrons and colours, the extra results entry, and the starting selection should all work exactly as they do now.

On a new navigation the method builds a local `List<MaturityArea>`. If the "MaturityAreas" parameter is passed it uses that list, and otherwise it fetches the areas from `maturityService.GetAreas()`. It then numbers the items from 1 in the order given, and a second loop sets `HasChevron` and `Color` on each. It appends a question-less "Your score compared" entry and wraps everything in an `ObservableCollection`. The local is named `mattericAreas`, which looks like a typo and reads badly next to the `MaturityAreas` property. I'm renaming it to `areas`. I'm not reusing something close to the property name, because a near-duplicate of `MaturityAreas` would invite confusion. This is part of a wider naming cleanup. Other view models are getting the same kind of tidy-up, such as `generateGoals` becoming `goals` and loop variables like `remove` becoming `completed`.

It's a pure rename, so every use inside the `NavigationMode.New` block has to change together. That covers the assignment from parameters, the service call, both foreach loops, the `Add` of the results entry, and the `ObservableCollection` constructor. Nothing outside the method should reference the local. I'm leaving the two separate loops and the `index`/`First()` assumption alone, since restructuring isn't the goal. Existing tests, if there are any, should still pass unchanged. A useful check is that `Count` starts at 1 and the results entry stays last.